In the evolution sort, each evolution tip can show the wrong monster. Units and icons are matched by position, but only the icons get reordered by unit id, so a unit can end up beside another unit's icon. Each tip needs to pair a unit with its own icon.

SortEvolution caps the tip count at 10, taking the count from units_.Length. It then reorders icons_ by GetUnitId() and pairs units_ and icons_ by index when it fills evoMonster_. units_ keeps whatever order the caller gave it, so after icons_ is sorted the two arrays only line up if the caller happened to pass units already in id order. The comment says the caller must supply matching lengths and order. The icon sort breaks that promise on its own side.

I'd rather sort units_ by m_unit_id with the same key than drop the icon sort. Something downstream probably depends on tips coming out in id order. Sorting both keeps that and makes the pairing hold no matter how the caller orders its input. setCount is worked out before the sort, and that's fine because sorting doesn't change the length. If two entries share an id, LINQ OrderBy is stable, so matching relative input order still pairs them correctly. A test should pass units in an order that differs from the icons and check that each tip's unit id equals its icon's id, including when there are more than 10 entries.